The battle scene indices in BattleSceneIndexs use camelCase names, which clash with the upper-case naming wanted for these constants. GameData should refer to the battles by upper-case names. Code that still reads the old names, such as AppProgress, has to keep compiling with the same values.

Today BattleSceneIndexs defines firstBattle, secondBattle and thirdBattle as 1, 3 and 5, plus Win as 6. GameData.IsCurrentSceneABattleScene compares _currentScene against those three members. The doc comment also says GameData checks the current scene against the battles, and that Win is the last scene. So a straight rename would probably break AppProgress and anything else that uses the lower-case names. I'll still search the project for other uses.

Rather than rename every caller now, I'm adding FIRST_BATTLE, SECOND_BATTLE and THIRD_BATTLE as the primary members and keeping the old names as aliases set equal to them. Each value is stored in one place. GameData switches to the upper-case names, and Win stays 6. One edge case: because of the aliases, two names now share each value, so calling ToString or Enum.GetName on 1, 3 or 5 may return either name. Any code that turns these values into strings needs a look. A test should check that IsCurrentSceneABattleScene is still true for 1, 3 and 5 and false for 6, and that each alias equals its upper-case member.